When another company adds a payee with Share ticked, the payee is stored as shared (CompID 0). It does not appear in this company's payee list on the cheque printing screen, so it cannot be chosen for a cheque. Shared payees should be listed beside the company's own and be usable on a saved cheque, just as own payees are.

At present SelectByTypeComp in clsCustomer_Payee filters on CompID=? alone, so any screen that fills its payee list through it sees only the current company's rows. SelectByNameComp has the same filter, so a shared name is probably not found either when a name lookup runs. frmEditCust works around this in Fill_List by merging in a second SelectByComp(0) call whenever CompID isn't 0. Rather than copy that merge into each screen, I'm widening both queries to (CompID=? or CompID=0). That way every caller, cheque printing included, gets shared rows in one place. frmEditCust then has to drop its merge, or it would list shared rows twice. Its comment needs to change too. When CompID is 0 the new condition simply repeats itself, which does no harm. I still need to check the other callers of SelectByNameComp, because a duplicate-name check will now also match shared names.

The test adds an own payee for company 1. It then creates a second company and uses frmAddPayee with chkShare ticked to add "Kim Traders", and switches back to company 1. It asserts that ddlPayee lists "Own" and then "Kim Traders" in that order. It picks the shared payee, enters an amount and saves. Last, it checks that the IssuedChq_Voucher row joins to the Customer_Payee row named "Kim Traders".